In the crusade's hero line-up, a hero that fell in an earlier stage (hp 0, but with some energy left) still shows its hp and energy bars next to its fallen mark. That looks as if the hero were still usable and gives mixed signals. A fallen hero should show only its fallen mark and neither bar, and a UI test should hold this in place.

Today UIGrid1Item fills in a crusade hero's bars from its record. For the player's own heroes it works out the max hp from the card's FinalHp, since the record holds only Hp and Mp. It then calls SetHpMp with the hp fraction and Mp/1000. That path never looks at m_isDead. A hero at 0 hp with 620 energy therefore gets an empty hp bar and a partly full energy bar beside its ZhenWang mark. The fix belongs right after SetHpMp: turn the "Hp" and "Mp" children off when m_isDead is set and back on when it is not. Because it sets both ways, a reused item that shows a living hero gets its bars back. Zeroing the energy value instead would still leave an empty bar on screen, which is not what is wanted.

The test belongs in the screens tests. It opens the crusade through "expd/open", sets hero 10001's CardsInfo to Hp 0 and Mp 620, then goes from the hall through UICrusadeList's XiaYiBu into the line-up. On UiGridItem_10001 it checks that ZhenWang is active and that both Hp and Mp are inactive. The nonzero Mp matters because it shows the energy bar hides even with energy left. The test ends by backing out to the main screen so later tests start clean.